Two resource leaks slip past the tests today. The SQLite store appears to keep the database file open after each write. The socket client appears to leave connections half-open after the capacity server has closed its end. The test helpers need a way to observe both leaks on Linux, so the tests can assert the file and the sockets get released instead of piling up over a long-running session.

The test helper class offers pumping and waiting utilities and nothing for inspecting OS resources. As a result, a test cannot tell whether `wrt2sql` leaves a handle on `store.dbName`. It also cannot tell whether `GetCapData` leaves its connection to port 18897 hanging after the server hangs up. On Linux, /proc gives me both. For the file, I can list /proc/self/fd and readlink each entry, using a libc P/Invoke, since the framework API probably won't resolve these links for me. Then I count the entries whose target equals `Path.GetFullPath(file)`. For the sockets, /proc/net/tcp lists each connection. I can match the remote address column on the hex port and count state "08", which is CLOSE_WAIT. That state means the peer closed and we never did, which is exactly the leak.

Some edge cases matter. A readlink result of 0 or less is treated as no match. The port has to be formatted as four uppercase hex digits with a leading colon, so a longer port does not match by suffix. These helpers are Linux-only, which suits the test environment. The tests should assert zero handles right after writes, and zero held connections after a short pause following a `GetCapData` call. The storage and socket code probably also need fixes so those assertions hold.